When a party member's action is chosen by its tactics setting, the game relies on two tables: which thinking row each of the eight characters uses, and what each thinking row contains. Neither table is ever given contents, so this action selection has nothing to read and probably fails on a null table. Both tables should exist from the start with sensible defaults, so every character picks a valid action under any tactics setting.

Right now `chr_brain_idx_tbl` and `job_brain_tbl_sub` are only declared on `gameSystem` and never initialized, so both are null. Code that picks an automatic action probably indexes `job_brain_tbl_sub` by tactics and by the character's entry in `chr_brain_idx_tbl`, so the first automatic turn would likely throw. The fix is to give both fields initializers where they are declared, so they exist for every `gameSystem` instance without depending on some setup call running first.

`chr_brain_idx_tbl` gets eight zeros, one per character, so each character starts on the first of its tactics' three rows. `job_brain_tbl_sub` becomes a 9×14 sbyte array: three tactics (0 to 2), three rows each. Each row has seven chance/action pairs, tried in order. I fill all nine rows the same way for now: 20 for attack skill (1), 20 for healing skill (2), 10 for item (5), then 100 for plain attack (0). The remaining pairs are zero. The 100 entry matters because it means a row never runs off the end without an action, assuming the selector treats 100 as certain. I still need to check that in the selector, and also check how it handles zero-chance pairs. I'll add comments that explain the indexing and the action codes, because the names don't.

I also need to check whether anything later replaces these arrays with ones of a different shape. That includes new game, load, and tactics change. The new-game path apparently uses tactics 2, so it must stay within the three tactics. Tests should pin three things: the dimensions (8 entries, and 9 rows of 14), that every row ends its sequence with a 100-chance attack, and that an automatic turn under each tactics setting yields a valid action instead of throwing.